The correlation tests stop short of two features the app offers. The details test lists a datum's values only up to the snapshot, but a datum carries a recording as well, and nothing checks that its play button sends the audio to the phone's speaker. Creating an incident from a map point is also untested, including the title it is given, which should say the incident is near the nearest address. These tests should cover both, so that a regression in recording playback or in reverse-geocoded incident titles is caught and doesn't reach users.

The details test checks the headers of a correlation datum's values, and that list currently ends at "Snapshot". The datum also exposes a recording, so the expected headers need "Recording" after "Snapshot", and the test's expectation has to grow to match. The other index-based assertions, Values[1] for the camera and Values[3] for the report, keep their positions because the new header goes on the end.

For playback, I want to go through the real view rather than the view model's command alone. That means building a DatumViewer with the view model as its BindingContext. From there I find the row whose FieldValue header is "Recording" and take its single IconLabelButton. Like the snapshot, the recording is extended information fetched from the server after the details load. So before building the view I poll Values[5].IsLoading, up to 100 times with 50 ms delays. Otherwise the row may have no data yet. The speaker is a mocked IAudioService registered as a singleton in Xamarin's DependencyService, which is probably how the play command resolves it. The test executes the button's command with its CommandParameter and checks two things: Init receives bytes starting with "RIFF", meaning real WAV data rather than an empty or placeholder array, and Play is called. Checking only the RIFF header keeps the test independent of the exact recording content.

For incident creation, I construct IncidentService directly with the test client, a mocked INavigationService, mocked IDeviceLocation and IToastMessageService, and null for one dependency that this path probably doesn't need, though I should confirm that. The geocoder is the host's PlatformGeocoder, registered for IPlatformGeocoder in DependencyService, the same one the map search test registers. CreateIncident at 45.5013, -73.5663 should navigate to the CreateIncident page, with Parameters whose Title ends in " near 12 Dock road". Matching only the suffix lets the start of the title, probably a type or timestamp, change freely while still pinning the reverse-geocoded address. The verify also pins the remaining NavigateAsync arguments, null and true, which I should check against how the service actually navigates.

The new test refers to IncidentService, so the file needs the Lantedor.Mobile.Correlation.Services namespace imported. The fully qualified names for the pages' Parameters types avoid any clash with other Pages namespaces already imported.

One edge case is DependencyService's global state: registrations persist across tests. Tests in the same collection could see the mocked speaker or the geocoder. Registering right before use in each test keeps that predictable.